When the game runs in our host, the scenes it builds are incomplete. The main menu's controls are not grouped under their menus, so submenus cannot be opened or closed and the pause and online groups show at startup. Several views look for a dialogue box, option panels, a map tooltip or presenters that are not there. The world has no zones and no sky table. The multiplayer peer prefab is missing, and the controller glyph lookup finds nothing. I want the boot, main menu, world and map editor scenes built the way the game's scene files hold them, so that clicking through the menus and saving and loading a game work without logged errors.

At the moment the scene builders here are thin. The boot scene's "Managers" object carries DontDestroy, EventManager, DeveloperConsole, the audio, fader, soundtrack, level loader and controller focus components. Next to it are the UserInterface, Multiplayer and BootSequence objects. The main menu scene holds only a MainMenuPresenter. The world scene is an Ocean plus a "World" object with StrandedWorld, GameTime, GameCalendar and Atmosphere. The map editor is an Ocean and LE_LevelEditorMain. Data registration only puts text assets into Resources. Anything the game finds by path, by FindObjectOfType or through Bolt's prefab database simply isn't there. Any serialized field that points at a child object gets wired flat, with none of the nesting the views depend on.

The menus are the biggest gap. UMainMenuViewAdapter and the other view adapters show and hide a menu by toggling a root GameObject. If the buttons aren't children of that root, hiding does nothing. I plan to describe the layout up front with SceneWiring's placement calls: which fields sit under which group, which field is a view's root, and which roots start closed. Writing a custom builder per view would be the other route, but declaring the tree once keeps it close to how the scene files nest things. The layout has to be declared before any scene is registered or built, so it goes at the top of Register. The closed set is the pause group, the play, online and host submenus, and the lobby code group, plus the MultiplayerMng join prompt. Those should start inactive, the way a fresh main menu would have them.

Other gaps are missing objects the code expects to find. A DialogueBox is needed in the main menu, the world and the map editor. The option panel views, the cartographer tooltip, the map editor presenter and the map editor's two views all locate their presenters on wake, so they go in as scene objects too. The cartographer needs a Canvas, and the parent of its map slot container needs a ZoomComponent. Its root probably starts inactive, so the search has to include inactive objects. Boot gains a Localization object with the scene and platform localization components. The managers also gain ModFolderContentProvider, which I place before EventManager because it probably needs to exist before the later managers wake. That still needs a check. I also register a blank ControllerGlyphs asset at "Localization/ControllerGlyphs" so the glyph lookup returns something empty instead of failing.

The world needs its zones. StrandedWorld expects WORLD_ZONES_SQUARED zones under "ZoneContainer". I create each one and set the array on the `_zones` field. Wiring each Zone also produces a Terrain child. A Zone creates its own terrain, sized to the world's maps, when it has none, so I destroy the wired child and null out `_terrain`. For the Atmosphere, `_inscatter` gets a blank 256 by 16 texture, the size the sky reads. The map editor also needs LE_ZoneTileGenerator next to the main editor component.

For Bolt, the Peer prefab needs to be registered in the prefab database at BoltPrefabs.Peer. A small helper creates an engine prefab, adds and wires each component, and stores it by id value. Because this file now uses System's Type next to UnityEngine types, I alias Object to UnityEngine.Object for DestroyImmediate and FindObjectOfType.

Tests should pin down two things. The main menu should come up with its buttons visible and its submenus closed, each button should open its menu, and no errors or exceptions should be logged along the way. A new game should save into slot 0, validate, and load back with the same tick, day and player position. That save test relies on the world scene's zones and on the player prefabs being registered.